The ship computer wheel's controller code is hard to read and risky to change. It passes bare numbers for the D-pad button, the stat-window key binding, the tutorial dialogue type and the AI message ID, and a bare string for the dialogue panel name. Nobody can tell what 6, 10, 26 or 107 mean without hunting elsewhere, and the animated panel swap coroutine has an unhelpful name. Please make these call sites self-describing so the wheel and its tutorial step are easier to maintain, without changing any behaviour players see.

In the wheel controller's input handling, three checks call InputNavUI_GetController with a first argument of 6 and second arguments of 3, 2 and 1. These move the selection to the next segment, to the previous one, or to the opposite one. The 6 is the D-pad, but nothing at the call site says so. In the tutorial block that runs on the first arrival at the teleporter panel, GetActivityDesc(10) fetches the stat window key text. DisplayPanelArgs gets the string "MSG_DIALOGUE" and the number 26, and IssueMsg gets 107. Each of these is a lookup key into some other table, and a reader has to leave the file to understand any of them.

The fix is to name these values at the point of use. The same wheel code already casts Framework.SHIP_PANELS members to int when it wraps between TELEPORTER and CUSTOMIZE, so named constants are the project's existing style. I'll route the D-pad button, the stat-window binding, the dialogue panel name, the tutorial full-screen type and the tutorial AI message through the Consts groups: CONTROLLERS, KEY_BINDINGS, GUI_PANELS and UI_INFO. Where an entry doesn't exist yet I'll add it. The direction arguments 3, 2 and 1 are not in scope for this pass. I'm also renaming the private coroutine SwapPanel2 to SwapPanelAnimated, since it is the branch SwapPanel takes when animate is true. In RotateToNoLerp I'm dropping the temporary quaternion and assigning transform.rotation directly. It's the same Euler rotation, just without the local variable.

The main risk is a value mismatch. Each constant must resolve to exactly what it replaces: the D-pad entry to 6, the stat-window binding to 10, the panel name to the string "MSG_DIALOGUE", the tutorial type to 26 and the AI message to 107. The types also have to match the existing signatures. DisplayPanelArgs takes a string as its first argument, so the panel constant needs to be a string and not an enum. GetActivityDesc, IssueMsg and InputNavUI_GetController currently take ints, so if any of these constants are enums they need casting or the calls won't compile. Before settling the rename I'll search for other references to SwapPanel2, including any string-based StartCoroutine calls. A string-based call would fail at runtime, not at compile time.

Related files get the same treatment so the wheel stays consistent. WheelButton compares the selection against index 0 and a lock reason of -1, uses a 0.5 s double-click window, and checks sibling index 1 for inventory. UpgradeMaterialItem uses GetChild(1) for inventory and compares ItemType against 17. BuildItem uses GetChild(3) for customize. These should use SHIP_PANELS and the matching Consts entries. The panel mappings rely on TELEPORTER, INVENTORY and CUSTOMIZE having the indices 0, 1 and 3 those literals used, and on the wheel's children staying in that order.

Testing should confirm that nothing behaves differently. Test the wheel's D-pad input in all three directions, including the wrap from CUSTOMIZE to TELEPORTER and back. Check that the tutorial stage advances once on the first teleporter arrival and that the same dialogue and AI message appear with the correct stat key text. The animated and non-animated panel swaps should still work. A double click on the teleporter segment should still trigger a teleport only while it is unlocked.